Through the C# bindings, code that holds a MifareUltralightStorageCardService as its general StorageCardService type has no way to read or write data. Callers must know the concrete service type and cast to it. Generic storage-card code should be able to call readData and writeData on the base type and reach the Mifare Ultralight implementation. The same should work for other card services.

Right now MifareUltralightStorageCardService declares writeData and readData as public virtual methods of its own. Each one calls its own PInvoke entry, MifareUltralightStorageCardService_writeData or _readData, and rethrows any pending SWIG exception. StorageCardService has no matching methods, so the Ultralight ones start a new virtual slot, and a StorageCardService reference cannot reach them at all. To fix this I am adding virtual writeData and readData to StorageCardService, with the same parameter lists and calls into StorageCardService_writeData and StorageCardService_readData. Once those exist, leaving the Ultralight versions as "virtual" would hide the base methods and the compiler would warn. Calls through the base type would then go to the base PInvoke and skip the override. That is why they have to become "override".

The signatures must match exactly: Location, two AccessInfo, ByteVector and CardBehavior for write, and a uint length for read. The parameter is named length in the derived class and dataLength in the base. C# allows that, but named arguments will resolve differently depending on the static type. Other generated StorageCardService subclasses probably need the same change, so I should check them. A test should hold an Ultralight service in a StorageCardService variable, then write and read back data and get the same bytes.